Several ledger classes each keep their own private copy of the same small routine. It runs a query scoped to the current company, with the company code always as the first parameter, and wraps the rows in a DataSet. The copies have drifted: one takes only the SQL, others take extra values, and one class builds the DataSet inline. I want a single shared way to run these company-scoped reads that every class uses. A fix or change to how they run should then happen in one place. What each getter returns must stay exactly as it is now.

This class exposes a set of getters over company-owned tables: area budgets, the form IDs that have budgets, home and foreign holidays, lead days, paper words and publication emails. All of them go through a private static CompanyRows(string sql, params object[] values). That method builds a new array with Database.DatabaseHandlers.CompanyCode in slot zero and copies the caller's values after it. It passes the array to SharedRoutines.MainRows and puts the resulting table into a fresh DataSet. Every query relies on that ordering, so the company is @p0 and anything extra starts at @p1.

This class is not the problem. The problem is the copies. The ONIX code-list class has the same two-argument helper. The stock class has a one-argument CompanyRows(string sql) that only passes the company code. The dealer defaults class does not use a helper at all. It builds the DataSet by hand and passes CompanyCode and ForSalesLedger itself. The new partial StockLedger file for order lookups would need yet another copy for getSupercededTitles. That is four variations of one rule: company first, caller's values after, one table in a DataSet.

I am moving the params version into SharedRoutines as CompanyRows, next to MainRows, and deleting the private copies. The params signature covers every existing caller. The stock class's SQL-only calls bind to it with an empty values array, and the array then holds just the company code. The dealer calls collapse to one line, with ForSalesLedger as the single extra value, so it still lands on @p1. I considered keeping the one-argument overload alongside. Two overloads doing the same thing is the drift I want gone, so there is one method. I am also not changing the return types of the getters. Some here return object and some return DataSet. A DataSet still satisfies both.

There are a few edge cases. getAreaBudgets already coalesces a null @value to "" before passing it. The shared method should probably keep that expectation, or guard against it itself. Passing a bare null as the only argument would bind as a null values array, and reading its Length would throw. Zero extra values must still produce a one-element array containing only the company code. The order of values has to be preserved exactly, because every SQL string names parameters positionally as @p0, @p1 and so on.

Other things have to change at the same time. The private helpers in the ONIX, stock and area-budget classes go away, and their call sites are qualified with SharedRoutines. The hand-built DataSet in the dealer defaults class becomes a call to the shared method. The new order-lookup file uses the shared method from the start. I still need to search for any other class with its own private CompanyRows, or with the inline "new DataSet plus MainRows plus CompanyCode" pattern, and switch those over too. Otherwise the duplication simply survives elsewhere.

A test should check three things. First, a query with no extra values returns a DataSet with exactly one table, filtered to the current company. Second, a query with one extra value binds the company to @p0 and the value to @p1. The area budgets for a form and getDefaultsALL for a sales versus purchase ledger are good cases, since they show whether the ordering holds. Third, getAreaBudgets with a null form returns the parent-form rows rather than failing. Comparing the outputs of a few getters before and after the move would confirm that nothing callers see has changed.